In the Hud class, a few methods store a value in a local variable only to return it or pass it on straight away. The goal is to inline these single-use temporaries so the methods read more directly. This is a tidy-up that should leave the HUD's behaviour exactly as it is.

There are three places where a local adds nothing. The method that builds a point from GetAngle(position) assigns a Vector2 to point and then returns it. The touch-hit check computes a bool ret by comparing the squared half-scale of c.transform (times its parent's localScale.x) against distSqr, then returns ret. OnRotationStateToggle copies value into rotationState and uses it only once, in PlayerPrefs.SetInt("RotationState", ...). In each case I return the expression or use value directly, with no intermediate name.

I keep every expression exactly as it is, including the repeated scale product in the hit check. Factoring that product into a helper or squaring it differently would count as a separate change, and it could alter floating-point ordering. I only remove names, so evaluation order and side effects do not move: touchPoint is still assigned before the return, and the Vector2.zero branch and the _Player.SetRotState() call stay where they are. No other files need to change. A test, if there is one, should only confirm that the angle-to-point result, the hit-test outcome and the saved RotationState value are unchanged.